Room M04 can only be played from scripts today. Clicking a hotspot, a table sub-hotspot or an item in the inventory bar does nothing. A mouse click while a phrase is on screen closes the open viewport instead of ending the phrase. I want the room to play by input the way the engine delivers it. Clicking a hotspot opens it. Clicking a sub-hotspot acts on it with the chosen item, or plainly if none is chosen. Clicking a bar item chooses it. A click, or the gamepad's Accept, first ends the shown phrase, and only a later click closes the viewport. The room tests should cover this.

Right now MAUHotspot is a bare component with ShowInventory and a viewport. It takes no pointer clicks, so the tests open and act through MAUSL.OpenHotspot and MAUHotspotManager.DoAction. MAUViewportManager's click listener closes the current viewport unless none is open or AvoidCloseViewportWithClick is set. It ignores a shown phrase, and MAUDialogManager doesn't listen to clicks at all. One click therefore throws away the viewport while the player is still reading.

I'm making MAUHotspot a click handler. When input is locked or the hotspot is disabled, it returns. When a dialog is showing, the click only advances the row. A name with an underscore and no viewport is a sub-hotspot, so it calls DoAction with the current item's key, or Enable when no item is chosen. Anything else opens. The dialog manager listens to Click and to GamepadButtonPressed at low priority and ends the text, but for the gamepad only on Accept. I could instead make the viewport manager rely on listener priority to lose to the dialog. That ordering is fragile, so the viewport manager checks IsShowingDialog explicitly. MAUInventoryItem also gets a click handler that calls DoClick. Opening or closing a viewport updates the bar's player buttons.

GameHost now builds the mirror's visions as children of the Mirror viewport, so the mirror test has to change. Each vision's clip ends when "Mirror" itself closes, not a per-vision viewport. The tail of the test now opens and closes Table, to pin down that closing an unrelated viewport leaves VM_MirrorJohnKid playing.

There are two new tests, with a Click helper that calls OnPointerClick(null). The first opens the table, takes the lamp, picks it from the bar and clicks the drawer. It checks the expected dialog row key, that Lamp counts one use with Table_Drawer, and that M04_Drawer stays Closed. The second covers phrase-first closing. A mouse press during the skeleton's phrase clears the row but leaves TableViewport open. A hotspot click during a phrase ends it without acting, so after two more clicks the activation count is 2. A final press then closes every viewport.